In InsightsFilterView, the nested helper class that loads the category item template is named `ba`. That name says nothing about what it does, so the template-loading code is hard to read and maintain. It should have a descriptive name, and behavior must not change.

Today LoadCategoryTemplate builds an instance of the private sealed partial nested class `ba`. It passes an object array holding CategoriesGrid and the page itself, then calls LoadDataTemplate on it. The class keeps that array in a readonly parentValues field. The name `ba` is unclear, and anyone reading LoadCategoryTemplate has to open the class to learn its purpose. I'm renaming it to CategoryTemplateLoader, which states its role, and renaming its constructor to match. The call site in LoadCategoryTemplate also has to use the new name.

Because the class is declared partial, other parts of `ba` may exist elsewhere in the project, for example in generated or companion code. I need to check for that. If any exist, their declarations must be renamed too, or the type would split in two and the build would fail. The class is private to InsightsFilterView, so nothing outside the page refers to it. A build plus opening the filter page to confirm the category items still render is enough to check this.